When a device is selected and no device is loaded yet, the loading screen asks the server whether the serial is registered. This costs a network round-trip on every load. Any failure of that call, such as being offline, sends a user with a valid local device file to the registration screen. Loading should decide based only on whether the device's local file exists, with no server call.

Right now `Load` is `async void`. When `main._device` is null, it routes to `Register` if `FindMxd` fails or `IsRegistered` returns false. `IsRegistered` calls `ServerCommunicator.GetRegistrationStatus` and catches every exception, logs "Getting the registration status failed." and returns false. So a network error looks the same as "not registered". That is how a failed call wrongly pushes users into registration. I could instead treat errors as "registered", or cache the result. But that still leaves the loading step waiting on the network, and keeps `async void` with its poor exception behaviour. I would rather drop the server status check completely. The condition becomes only `!FindMxd(serial)`, and `Load` goes back to being a plain synchronous method. The `System.Threading.Tasks` import and the `ZENREVEX.Server.Entities.Registration` import are then unused.

With no callers left, I'm also removing `GetRegistrationStatus` and the `REGISTRATION_STATUS` route constant from `ServerCommunicator`. The backend communicator test that asserted `IsRegistered` has to stop using that call, so it is cut down to checking only that `CheckPermission` returns a null `UserMessage` after `Register`. I should still search for other uses of the status args and result types before relying on their removal. A test for the view should confirm that an existing device file skips registration no matter how the server behaves, and that a missing file still calls `Register` with the selected serial.